The main form and a few helper classes are cluttered with local variables that are assigned and never read: leftover copies, lookups whose results go nowhere, booleans that only feed one `if`, and a `DialogResult` that is given a default and then overwritten at once. The build probably warns about several of them, and they make the code harder to follow because readers expect each value to matter. I want them gone and the logic left direct, with no change to what users see: grid display, profiling, cancel prompts, clipboard copy, history navigation, MRU combos and state labels should all behave exactly as before.

Most of the dead locals in the main form are plainly useless. `dra` in `MainForm_RowChanged`, `len` after the clipboard copy, `s` in `menuHistory_Item_Click` (which reads `mi.Text` again anyway), `nRow` in the empty `results_DataError`, and the trailing `return;` at the end of a void method change nothing at run time, so I can drop them. The `bool b` feeding the Profile display check and the `dlgRes` that starts as `DialogResult.No` only to be overwritten by `MessageBox.Show` can be folded into their single use without changing any branch.

A few removals are not pure, and I need to think about them. `dt = this.theDset.Tables[0]` in the row-selection code and `table_name = this.theDset.Tables[0].TableName` in the reset path are indexer reads. If `theDset` were null or had no tables, they would throw today, and after the change that throw would no longer happen at that point. I expect later code touches the same table anyway, but I should check that nothing relies on an early failure there. In `action_Profile`, `getSelectedRow(out selectedRow)` is called and its results ignored. Before I delete the call I need to confirm that `getSelectedRow` has no side effects such as showing a message or changing the selection. The single-table branch probably fetches the row itself.

The same cleanup reaches the helper files. In `UpdateMruCombo`, `tempStr` is just an alias of `sCurrText`, so the remove-then-insert-at-top logic and the restored `combo.Text` stay identical with the alias gone. In the data-fetch worker, `string sql = this.Sql;` is never used. I need to make sure the `Sql` getter is a plain read and does not build or cache anything that `GetMainDSet` depends on. In the state's `ToString`, inlining `decodeSpecial()` into the `string.Format` arguments keeps it evaluated exactly once, in the same slot, so the "{0}.{1} [{2}]" output cannot change.

I am not restructuring anything beyond that. I could merge or rewrite methods around these spots, but the point is to remove noise without moving behaviour, so each edit stays local and can be checked against the line it touches.

For verification, the build should show fewer unused-variable warnings. Behaviour tests should cover these paths. The Profile display type still turns on wrap mode and all-cells row sizing. Answering No to the cancel-fetch prompt still returns early. Copying a cell still puts the trimmed text on the clipboard. Picking a history item still restores that state. `ToString` of a grid state still yields the same formatted label. Re-entering an existing MRU entry moves it to the top without duplicating it, and empty text leaves the combo alone.